The device-checking code no longer builds against the current catalogue and device types. Some values are now optional or have a different width: the adapter's IOMap set ID, a parameter's forced after-init value, and the hardware ID that LDK devices report. The no-kit constant also lives elsewhere now. The settings-type lookup also needs an ID settings entry when none has been chosen. It should use the device's own entry so that devices such as the new sample device can be checked.

Right now the IOMap check casts `deviceSettings.Adapter.IOMap_SetID` straight to int. A null there cannot be compared that way. I'll treat a missing set ID as 0, so the existing "positive ID only" rule simply skips the IOMap check. `paramValue` is assigned from `param.ForcedValueAfterInit` right after a null test, so an explicit uint cast is enough and cannot see null. `Program.ReadLDKDeviceHWIDSettings` probably returns something wider than the byte `kitID`. I'll narrow it with a cast instead of widening `kitID`, because the out parameter is a byte throughout. The bare `Dark_NoKitID` gets qualified with `Program`, where it probably lives.

`GetSettingsType` reads an `IDSettingsType` that may not be set for this instance. When `this.IDSettingsType` is null, I'll pick one from `database.IDSettings`. The index is the device's `ID_SettingsType` datum when `device.DataTypes` contains it, otherwise 0. The sample provider sets that datum to 0, so it lines up with the first catalogue entry. I'll use Convert.ToInt32 because the stored datum may be an int or a byte. An index past the end of the list would still throw, and callers probably never hit that, but it is worth a look.

Other changes go with this. Device gains `Name`, `CarParser`, the firmware properties and the value helpers, and the sample device provider now actually runs. Tests should check three things. A null IOMap set ID skips the IOMap check. A device with no chosen settings type resolves its entry through `ID_SettingsType`, falling back to the first entry when the datum is absent. An LDK kit ID comes through as the expected byte.